Tests that answer the add-on's open-file dialog currently do it by finding a WinForms window by its exact title and poking at its controls. This breaks whenever a dialog's title or layout changes, and every caller has to know the title. Tests should answer the dialog with just the path, through the same console the rest of the fixture uses, and still wait for the message bubble to close.

Right now the shared `ChooseFile(title, path)` polls `Application.OpenForms` up to 151 times, 200 ms apart, for a visible form whose Text equals the title. It then invokes onto that form, walks its control tree, types the path into the first plain editable `ComboBox`, and clicks the button labelled "Open". If no form turns up, `dlg` stays Nothing and the Invoke call throws. The helper also depends on the common dialog's internal layout and on an English button caption. After the click it waits until no `frmMessageBulle` is open. ParamsTests passes "Sélection de l'Etat" and DossierTests passes "Sélection de la pièce jointe", so each test repeats the dialog title.

The fixture already sends console words through `Run`. I'll make `ChooseFile` an instance function that sends "file " & path, keeps the wait for the bubble, and returns the console output. That removes the title parameter and all the control-walking. ParamsTests switches to `F.ChooseFile(path)`. DossierTests still answers from a background thread while `F.Run` presses `bAddPJ`, so it calls `StandIn.Client.ChooseFile`. I need to check that this is an instance that can take a console word concurrently. Tests should confirm that the chosen file lands in the expected settings (IsMenu, ParamFile) and that the attachment flow still finishes.